When a measurement's fraction rounds up to a full 16/16 inch, the displayed feet-and-inches string simply drops it. A value just under 6' comes out as 5' 11" instead of 6' 0". The lost inch should carry into the inches, and into the feet when the inches reach 12, so displayed lengths are not short.

The conversion splits the value into feetString and remainderString from the whole feet and the truncated inch part. It then rounds the leftover fraction to sixteenths. When the rounding gives 16, nearestSixteenth is set to 0 and nothing else happens. The comment says the fraction is not carried, so the output silently loses up to almost a full inch. Zeroing the fraction is correct, but the whole inch has to go somewhere.

Inside that branch I'll increment totalInches and rebuild both strings from it, using totalInches / 12 for feet and totalInches % 12 for inches. That handles the rollover from 11" to the next foot without a separate check. It relies on totalInches being a whole inch count that agrees with the earlier feet and inch figures, and I should confirm that. Tests should cover a fraction at or above 15.5/16 in the middle of a foot, a case at 11" that rolls over to the next foot with 0", and a fraction just below the threshold that still shows as sixteenths.